Tapping a row on the full order board that already holds my own orders does not work end to end. The tap handling needs to remember which board, side and row were tapped and how many orders sit there, pick out the grouped orders at exactly that row's price, and, if anything fails, log the error and offer the usual retry-or-other alert. Without this, taps on rows with orders cannot be handled and failures go unreported.

This part of the board's order handling so far holds small helper closures, such as the cancel step that ends in OrderUtil.doWithOverWrap with the view model's _overWrapSub. The tap flow for rows with own orders probably expects a few more pieces here: a state object carrying the board, the tapped Side, the BoardRowVM and the order count (oNum), a way to filter GroupedOrds by price, and a shared failure handler. Elsewhere the async workflow types are being renamed (CorrectionContext, ConstantAsync, BindThenAsync, ReturnUnitAsync, BindUnitAsync2), so the tap code built on them probably needs these companions present under consistent names. I keep the same style as the surrounding code: FSharpFunc subclasses marked Serializable instead of C# lambdas, because the workflow is assembled from F# async primitives and passed F# function values. I leave the state holder partial so that further steps can probably hang off it, which still needs a look.

Filtering is split in two. One function compares a RowPrice to the tapped row's price. The other lifts that comparison onto GroupedOrds through priceValue, so the price comparison can be reused on its own. Equality relies entirely on RowPrice.Equals, so its semantics for market or special prices still need checking. The error handler logs at LTERR with the full exception text and then returns VmUtil.showErrRetryOrOther. Tests should check that only groups whose priceValue equals the tapped price match. They should also check that the failure path logs and yields that alert.